AudioManager exposes more than the game needs. SoundVolume, MusicVolume and MusicSource are public properties, but apparently only tests read them, to peek at internal state. PlaySound also accepts a caller-supplied AudioSource, yet every caller passes null, so the branch that uses a given source is dead weight. I want the manager's public surface reduced to the operations callers actually use: play, stop, play music, and set volumes. The tests should check what the player would hear, the volumes on the real audio sources, rather than the manager's bookkeeping. Behaviour must not change.

Today the manager keeps the sound and music volume multipliers in public auto-properties with private setters. The looping music AudioSource, created in Awake, is also a public property. PlaySound picks an idle source from _soundSources, or adds a new one, only when the caller's source is null. Otherwise it plays on the source it was given and registers that source for later volume changes. Because callers always pass null, that second path is never used. The public getters exist only so tests can assert on them, which ties the tests to internals instead of to audible output.

I'll turn the three properties into private fields and make PlaySound always choose its own source. I'm keeping the parameter so the signature and its callers stay as they are, with a comment saying that it is ignored. I'm not removing the parameter outright because that would ripple into every call site for no behavioural gain. The comment about both switch types starting music at once goes too. The logic in PlayMusic, SetSoundVolume and SetMusicVolume stays the same, only renamed to use the fields.

The tests need rewriting. The music source is the first AudioSource the manager adds in Awake, so GetComponent<AudioSource>() on the manager should return it. The scene-music test can compare against that source instead of MusicSource. The options test should play a sound up front and then assert on the returned source's volume and the music source's volume, both after applying and after discarding. That only equals the raw setting if the test sound's AudioData volume and the music clip volume are both 1. Sound() probably uses 1 and no music is playing there, but I should confirm that before relying on it.